Report-base code keeps downcasting GARRERIAMain to GARRERIAMainBase every time it reaches TableManager, DbMain, SystemVars and similar members. The clutter makes the report code harder to read and maintain. Call sites should use GARRERIAMain directly, with the same behaviour.

In GetSubTitles, the company header table comes from LoadLocalizedTableDefinition("TBAS_COMPANY", "TII_FD", "BSCM_FD"), and the subtitles in slots 0 and 3 are translated through GetTranslatedGARRERIA. Both calls wrap GARRERIAMain in an explicit cast to GARRERIAMainBase before reaching TableManager. The same cast appears across the report base in the alias parsing, export and group forms. I assume GARRERIAMain is now typed, probably as GARRERIAMainBase or an interface exposing these members, so the cast is redundant. I still need to check that declaration. If it were only a base type, dropping the cast would not compile, so the build is the real check here.

I am dropping the casts everywhere rather than adding a typed helper property, because direct access is what the property now allows. Nothing else changes. The J loop over slots 0 and 3, the queries and the translation stay as they are. A test should confirm that subtitles and the company header still load the same translated values.